When a call through the dispatcher (Get, Put or Post) runs past the HTTP timeout, the wrapper in Main signals cancellation but then carries on as if the call had finished. For Get and Post that means reading the task's result, which blocks again on work that is still running, so the timeout does not bound the wait. Put just returns as though it succeeded. A timed-out call should fail at once and go through the same timeout handling the wrappers already have, so callers get a prompt, consistent failure.

Each of the three wrappers starts the dispatcher call with Task.Run and waits up to httpTimeout. The comment says that is at most three minutes. If the wait returns false, the code calls cancellation.Cancel() and falls through. The comment also says the token only signals cancellation and does not stop work already running. In Get and Post the next step reads tsk.Result, which blocks until the underlying call finishes, so the timeout is ignored in practice. In Put nothing follows, so a timed-out write looks successful. The catch clause that filters on an AggregateException whose InnerException is a TaskCanceledException is reachable only if the task itself ends with a TaskCanceledException, and a token that is only signalled will not produce that.

I want the timeout branch to go into that existing handler, so the simplest fix is to throw exactly the shape it filters on. That is an AggregateException wrapping a new TaskCanceledException, thrown right after Cancel(). I considered rewriting this around async/await or Task.WaitAsync, but that would change the wrappers' signatures and the callers. Adding a separate timeout catch would duplicate whatever the current handler does. I still need to look at that handler body to confirm it produces the right error for callers.

The background task keeps running after we throw, and that was true before as well. Its eventual result or exception is discarded. A test should stub aire with a call that outlasts a short httpTimeout and check three things: Get and Post return through the timeout path without blocking on Result, Put no longer completes silently, and calls that finish in time behave as they do now.